Each test in the game's test host currently starts from whatever the store and platform services kept from the previous test. Individual tests then reset achievements, leaderboards, the offer wall or billing by hand, and a test that forgets to do so picks up state left behind by another. A fresh boot should mean a clean device every time. Store tests still need a way to set up billing for that launch before the game starts.

Host.Boot today starts EngineHost on a save folder and loads an empty language, but it leaves Unibiller, PlatformAchievements, PlatformLeaderboard and PlatformOfferWall untouched. That is why the tests are full of manual Reset and Clear calls. StoreScenes resets and restarts billing itself, TournamentScene resets leaderboards after reaching Title, and several tests in LevelEndTests, ObjectivesTests and MapPromptTests reset achievements or clear the offer wall before or after booting. I plan to move all of these resets into Boot so a fresh launch forgets everything, and then delete the scattered calls. Billing restarts as reachable by default.

The catch is StoreScenes. It needs billing unreachable, or a purchase marked paid, before Startup runs. If Boot resets billing afterward, calling those functions before StartGame no longer works. So StartGame gets an optional beforeStart callback that runs after Boot and before the Startup scene is registered, and StoreScenes passes its billing setup through it. A test should pin down two things: achievements unlocked from saved progress reappear on a fresh StartGame with the same save, and a paid-before-install purchase still survives into Title.